Loading an empty subtitle file breaks the window. The file should load and show no lines. Paging keys, End, arrow keys and clicks on the chart over empty grids should then select nothing and raise no errors, so a blank file never stops a session.

Today an empty file leaves a grid with only the header row, but after a load the code selects row 1 whenever RowsCount > 0, and that row does not exist. In grid_PreviewKeyDown, PageUp and PageDown read LastVisibleScrollableRow.Value, which probably has no value when no rows are visible. The final step bounds the index to 1..RowsCount - 1, which is an empty range with only a header. The same bound appears in the right-grid path near mergeLeftToRight. The fix is to require RowsCount > 1 in each of these places, and I guard selectedClosestRowInOtherGrid the same way so that an empty other grid changes nothing. Clamping inside boundRange would hide the problem without avoiding a selection of a header-only grid.

While doing this, chartSubs_LeftListIndexUpdated looks wrong. It passes gridRight with index - 1 even though the index comes from the left list. I want it to select left row index + 1 and then match that row in the other grid. The test loads an empty file on the left and checks that the line count reads "-1/0". It then presses PageDown, End and Right, drops the empty file on the right, clicks the chart, and checks that the right title is still "empty.srt".